The main form's code is cluttered with explicit integer casts every time it passes or compares the current language mode. That happens when opening each editor, dialog and file parser, when picking the language zone, and in the language-switch check. The casts add nothing, because the mode converts to an integer on its own. They make the code harder to read and suggest a type mismatch that does not exist. Please tidy these call sites so they read plainly. Language loading, switching and every window that receives the language mode must behave exactly as before.

The form keeps the current language in the field languagemode, a short. It is filled at startup from System.Convert.ToInt16 over the value read from language.xml, and ChooseLanguage(short mode) assigns it. Nearly everywhere the field is used, it is wrapped in an explicit (int) cast. That covers the GetLanguageZone lookup at startup and on switching, and the equality test at the top of ChooseLanguage. It also covers the constructors of MaskEditor, HyMaskEditor, CorrectionsEditor, AntennaEditor, StdEditor, TaskPlanEditor, ImportLimits, Select_instr, CurrentConnection, CSVtoKMLForm, FileMerge and Options, plus fileParser.Execute.

None of these casts is needed. C# widens short to int implicitly and without loss, so a method or constructor that takes an int accepts languagemode directly. In ChooseLanguage both sides of the comparison are already short, so comparing them needs no cast either. The code already shows this: MulitLanguageEvent.Instance().SendMessage(this.languagemode) passes the field with no cast. The casts are just noise, and they make readers wonder whether a narrowing or sign issue is being handled. None is.

The fix I want is simply to drop the casts and leave every signature alone. The other option the code invites is to change the field to int, or to change the receivers to take short, so the types line up "properly". That would touch the language-switch event, the startup parse, and every constructor across the project. It would also risk changing how the language index is stored or sent, all for a readability cleanup. Removing the casts keeps the change to this one file, and nothing else needs to change.

The one real edge case is overload resolution. An explicit (int) forces the int overload. Without it, the compiler chooses the best match for a short argument. If any of these constructors, GetLanguageZone, or the file parser's Execute has an overload taking short, or one whose parameters differ so that the best match shifts, then removing the cast could quietly call a different member. I still need to check the signatures of each receiver before trusting the edit. If all of them have a single int-taking form, which is probably the case, the generated calls are the same. The value range is not a concern, since widening short to int preserves every value, including negatives.

The early return in ChooseLanguage stays the same in meaning. Before, it compared two ints that were each widened from a short. Now it compares the two shorts directly, and the result is identical for every input. So choosing the language that is already active still returns without clearing or reloading Mainfrm.Vocabulary and without sending the change event. Choosing a different one still reloads the vocabulary for the new zone and then broadcasts the change.

For tests, the main thing to pin down is that behaviour does not move. At startup, the vocabulary loaded from language.xml must match the stored language. Switching to a different language must reload the vocabulary and fire the event exactly once. Switching to the current language must do neither. A quick smoke test should open each editor and dialog after a language switch and confirm it shows the chosen language. That check would also catch a changed overload pick. A clean build with no new warnings is the other check worth having.